The AlfaValueType enum is moving to plain, readable member names across the codebase. The date accessors in this AlfaCore file still check the old date-related member names, so the project no longer builds. These checks need to use the new names and keep behaving as before.

Two accessors guard on the value's type before casting. The DateTime getter returns DateTime.MinValue unless the value is defined and is one of AlfaValueType.Date, DateOfBirth or DateTimeInfo. Only then does it cast to AlfaDateTimeValue and return Datum. GetDTArray returns an empty AlfaDTArray unless the type is DateOfBirthArray, and otherwise casts to AlfaDateTimeCValue. Those member names are going away with the enum rename, which other files are also adopting, for example vtDate becoming Date and cNDateArray becoming DateArray. So I map them: DateOfBirth to Date, DateTimeInfo to DateTime, DateOfBirthArray to DateArray.

There is a catch. Because DateOfBirth folds into Date, the first guard now compares against Date twice. That check accepts only Date and DateTime, yet the comment above it promises three date types. I'd flag whether Time belongs in that set and update both comments. A test should show that Date and DateTime values return their Datum, undefined or non-date values return MinValue, and a DateArray value returns its array.